Appointment type fees sometimes come out one cent short. A fee such as "19.99" is stored as 1998 cents instead of 1999, and the telehealth fee has the same problem. Fees should be stored as the exact cent amount the record states, so that billing amounts are correct.

The parser converts the fee string with Convert.ToDouble, multiplies by 100 and casts to int. The cast truncates toward zero. Values like 19.99 have no exact binary form, so 19.99 * 100 can come out as 1998.999…, which truncates to 1998. "45.5" only works by luck because it is exactly representable. Both paymentFees at field 6 and telehealthFees at field 9 use the same pattern, so both need fixing. I'll wrap the product in Math.Round before the cast. Switching to decimal parsing would avoid the error altogether, but rounding is the smallest change and keeps the existing double path. For fees with at most two decimal places, the product lands very close to a whole number, so the default banker's rounding never hits an ambiguous .5 case.

The tests should keep the "45.5" → 4550 case. They should also add a record with "19.99" and "4.35" for the payment and telehealth fees, and assert 1999 and 435. I'll update the comment to mention rounding.